The table-building code finds the master-detail grid field by comparing `FieldType` to the bare number 8, and it does this in three places. The magic number hides what the check means and could drift from the form item type definitions. I want these checks to say plainly that they target the master-detail form item type, with no change in behaviour.

Right now the method picks the grid field with `fields.FirstOrDefault(p => p.FieldType.Equals(8))` and falls back to a new `OctopusItems` if there is none. It reads `GridMaster` from that field, then builds `tablename + "_DETAIL"`. If `TableControl` reports that the detail table is missing, it loops over every field of type 8 and creates the table through `TableDetailQuery` and `rpt.Save`. Otherwise it runs `TableDetailColumnControl` on each of them. Each check hard-codes 8, so a reader has to know that 8 means master-detail. If the numbering of the form item types ever changes, these three checks would quietly miss the grid.

I'll use the existing `FormItemType.MasterDetail` enum value with an `(int)` cast, because `FieldType` is probably an int and `Equals` on an int needs an int argument. Passing the enum value uncast would box it and never match. This only holds if `MasterDetail` is 8. I still need to confirm that in the enum, or the grid lookup breaks. A test should check that a field with the master-detail type is still picked, both for `GridMaster` and for creating or updating the detail table, and that other field types are ignored.